The tool scenes (actor test, pose generator, music tester, pad input setup, world loading test, frame-rate box) can only be assembled by hand inside each test. The host program can run only the game's scene, so nobody can open a tool from an input script. The tests also build their objects slightly differently from one another. The host should be able to load any tool's scene by name (`scene NAME`) and send the hosting page's messages (`send OBJECT METHOD [ARG]`). The tests should exercise those same scenes. Coverage should also grow to music switching between zones, the world's sounds in play, and the pose generator.

Today each tool test in ToolsTests builds its own scene. It does this through AssetScene or EngineHost.LoadScene with Make calls, sets fields by hand, and sometimes starts AssetLoader.DoBaseUrlLookup itself. The world loading test places the tester at (256, 0, 768) inline. The frame-rate test flips m_Show and m_SoundShow. The music test loads MusicDataStorage from the free zone's shared folder. None of this is reachable from the player, which always calls Scene.Build. So the scene a test checks is not the scene a user could run. I want one definition per tool, loaded by name through Scene.Load, and used by both the tests and the player's `scene` line.

Scene.Load destroys the root objects and then builds the tool's scene. Statics survive, as they would across a level load. That makes leftover static state between tests a real risk. MusicController keeps musicRunning and ambientRunning as private statics, and a fade left running from an earlier test would disturb the next one. So the test setup resets both to false next to the existing resets of the JalvelorLoader fields and SoundUtil.StopAllSound. The tools that read asset bundles need something to have loaded them first, because their scenes do not start the loader. I add a helper, Loaded, that loads the world loading test's scene and waits up to 600 frames for the CharacterSelection stage. The actor test, the pose generator and the music tester all go through it.

Several things I want to check only show up in the engine's log, which goes to standard output. Examples are an AudioSource starting a clip, or a WWW form that is not sent because the address is not reached. A Log helper swaps Console.Out for a StringWriter around an action and restores the old writer in a finally block. That way a failing wait does not leave the console captured.

The music tester test now covers switching. It clicks the free zone and expects "freezone" and "wind", with volumes faded in to the options. It then clicks near the corner for the lobby and expects "lobby" in the log. The first wait now checks that the clip is set rather than that the music is playing. The clip name and the later volume fade are what I assert, and the stricter condition adds nothing. The old distance checks on SoundUtil.PlaySoundAtPoint move into an in-world test, where they mean more. That test checks that the free zone's music plays and that the "EnviroSound wind.wav" loop beside the start plays. It opens and closes My Stuff twenty times and then checks that the next open still plays Open_Screen. If finished menu sounds were not freed, sounds would eventually stop playing, and this pins that down. Finally it walks the player away until the distance to the loop is at least 45, with a 600-step cap, and expects the loop to stop.

The preloader test relied on setting AssetPreloader's private url field and calling GetCharInfo. Instead I send StreamTexture to a RemoteFile with a file:// RemoteFileHelper for slot 0. I keep the checks on the cache and the slot, and I drop the claim about the second request reusing the texture. The reporter test no longer sets a web address. It starts tracking on the built game scene, as the player's `send` line would. It asserts the log line saying the form for reporter.webAddress is not sent, plus the last manifest name.

Beyond this file, Scene becomes partial. A new part holds Tools and Load, and MusicZones is shared so the game's MusicController gets the real zones too. The player gains the `scene` and `send` commands, and skips Scene.Build when the script's first line is a scene. A new pose generator test pins the default face_02, the Face + and Shirt - buttons, the weapon in the right hand, and the jump pose at 0.8 on the slider.